The hand-maintained protobuf serializers in the `view` namespace (PBViewAlliance, PBViewMonthCard, PBViewFriendRelation, PBViewActivityRank and others) do not build against the protobuf-net library this project links. They call `TypeModel.ThrowUnexpectedSubtype` and use `WireType.Varint`, which that library probably does not offer under those names. The serializers need to compile while producing the same bytes on the wire. They must still refuse to write an instance whose runtime type is a subclass of the expected message type.

Each `Write` method first checks that `instance.GetType()` is exactly the message type and otherwise calls `TypeModel.ThrowUnexpectedSubtype`. It then writes each specified scalar field (the `hasMembers`, `hasApps` and `userHasAlliance` booleans and the `vitality` int in PBViewAlliance) with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`. Both references break against our protobuf-net build. The enum member there is probably spelled `Variant`. The subtype helper is probably missing or not public.

Renaming `Varint` to `Variant` should not change what is encoded, because it is meant to be the same varint wire type; the field numbers stay as they are. For the subtype guard, I could write a small shared helper with the old name. Throwing `InvalidOperationException` inline with "Unexpected sub-type: " plus the runtime type's `FullName` is simpler, though. It relies only on the BCL and keeps every serializer self-contained. The message text will probably differ from what the library helper produced, so anything that matched on that text needs a look.

The same edit has to go into every serializer in the namespace. They are written in several styles: unqualified, `ProtoBuf.`-qualified, and `global::`-qualified with `obj`/`writer` names. A search for both identifiers across the project should confirm nothing is left. A test should round-trip a populated PBViewAlliance and check that the booleans and `vitality` decode correctly. It should also check that a subclass instance throws `InvalidOperationException` whose message names the subclass.